Today any weapon the player owns defeats any enemy. The enemy's own weakness list is ignored, so a weapon it isn't weak to still destroys it and uses up stock. A weapon should only defeat an enemy that is weak to it. Otherwise it should leave the enemy and the stock alone. Separately, an enemy that escapes should no longer be counted as a break.

CheckWeakWeapon scans DM.WeaponNum for the first key that appears in the input string. It returns false only when no key matched, leaving key empty. Any weapon key it recognises goes on to the defeating path, so the enemy's weakWeapon array is never consulted. I'll add a second condition to the early return: Array.IndexOf(weakWeapon, key) < 0. That way a known weapon that isn't in the enemy's weakness list also returns false before anything is consumed. I'm keeping the first-match key lookup as it is and only gating on membership. I'll also update the comment to say this.

Separately, EnemyManager.OnDisappear defaults isBreak to true. That probably makes an escape count toward enemyBreakOnApp. I'll flip the default to false, and any caller that means a real break will need a look to make sure it passes true explicitly.

Tests should cover both weapon cases. A weapon the enemy isn't weak to should return false, leave the enemy present, and leave WeaponNum unchanged. After setting weakWeapon to include it, the call should return true, the enemy should disappear, and the count should drop by one. For the escape, enemyBreakOnApp should stay at 0 and SE 5 should not play.